The advanced query dialog test still expects the raw column name "int_ID" as the field label and in the non-numeric validation message. Users now see the display caption "编号" instead. The test should match what users see, so it stops failing and keeps guarding the numeric-input check.

Right now the test opens the form and builds an AdQueryFrm over its grid. In the m_tlpFields table it finds the Label whose text is "int_ID". It puts "abc" into the control at column 2 of that label's row, then invokes m_btnOK_Click through reflection. It asserts that the only message is "int_ID 必须是数字！". The field labels and the validation message probably take the grid column's display caption now, so there is no label reading "int_ID". The Single lookup then throws before the validation is ever reached.

I only need to change the test to expect the caption "编号", both in the label lookup and in the expected message. The input, the reflection call and the message suffix stay the same. I won't fall back to the field name here: the test should confirm that the caption, not the internal name, reaches the user. It should still check that exactly one message comes back, so duplicate warnings are caught.